Several test files that start in the short hallway each begin by loading the long hallway, pressing the up arrow and waiting a second. This repeated setup is noisy and easy to get wrong. Those tests should start directly from a fresh game in the short hallway, using one shared starting point.

Right now the toolbox test and the penguin test in RoomTests, the bird test, and both keypad setups all call Playing.InHallway(). Each then presses "UpArrow_Up.png" and calls scene.Wait(1f) before entering a ShortHallway room. The same three-step preamble appears in each of them. If the transition ever needs a different wait or a different button, every copy has to change. I'll put it into one helper on the static Playing class, next to InHallway. It calls InHallway, presses the arrow, waits, and returns the scene.

An extension method on Scene would also work, but a named starting state reads better next to InHallway. In the callers I swap InHallway for the new helper and delete the press and wait lines. The inventory additions stay where they are, between scene creation and Enter, which is fine because they don't depend on the hallway. The using blocks still dispose the returned scene. Behaviour should match, so the existing assertions about the wrench, the penguin and the keypad digits already pin it down.